Two spots in the diagnostics GUI code hold a value in a local variable that is used exactly once and then dropped: the cross-thread output marshalling and the driver status collection step. Inline these values so the code is tighter and easier to read, with no change in behaviour.

When mTxtInfo.InvokeRequired is true, the output path builds a ProcessOutput delegate over output, stores it in a local named pr, and passes it to this.Invoke together with message. In the step-20 case of the collection switch, the result of BuildDriverStatusPowerShellArgs() goes into a local named args, which is handed straight to executeProcess for powershell.exe writing drivers.txt. Neither local is reused or inspected. The args local also sits directly in a switch case without its own braces, so its scope covers the whole switch. That probably invites a name clash if a later case wants its own args.

I'll inline both expressions at their single use. Arguments stay the same, but in case 20 BuildDriverStatusPowerShellArgs() now runs after GuiCommon.GetPowerShellDir() instead of before it, so the evaluation order there changes. I'm not pulling out a helper or restructuring the switch, because the aim is only to remove the one-use temporaries. A test would check that background-thread output still reaches mTxtInfo through Invoke, and that case 20 still launches PowerShell with the same arguments and drivers.txt output.